The tutorial data carries a separate `tutCode` field that can drift from the step the new game's data was set up at. The town's tutorial code should always reflect that setup step, so a town entered at another step is recognisable as coming from a tutorial battle.

Right now `tutCode` is a plain public int that nothing in this class ties to `m_step`, while `StepFirstNo` reads and writes `m_step`. So two values describe the same thing and can disagree: any caller that sets `StepFirstNo` without also setting `tutCode` leaves the town tutorial comparing against a stale code. I make `tutCode` a read-only property returning `m_step`, so it cannot diverge. I keep the name so callers that read it still compile. I also sharpen the `StepFirstNo` doc comment to say it is 3, 5 or 7 for the set-up steps and 0 otherwise.

Keeping `tutCode` read-only is deliberate. A setter would reintroduce a second way to change `m_step`. Any code elsewhere that assigns `tutCode` will now fail to compile, and I still need to check for such assignments and move them to `StepFirstNo`. If this class is serialised by field, dropping the field changes the saved layout, and that needs a look too. A test should set `StepFirstNo` and check that `tutCode` returns the same value, including 0.